When a device's full status query comes back incomplete, without "QueryAll" or "END", the reply is dropped but the shared serial port stays marked busy. Every later command or poll through that port stalls. Every reply should free the port.

The Communication handler only applies a status frame that contains both "QueryAll" and "END". When either marker is missing, it returns early. That return skips the end of the method, so the serial window's busy flag is never released. The doc comment claims every reply clears the pending request and releases the flag, but for this case neither happens. Nothing else frees the port, so it stays locked. The same early-return pattern appears in the other device windows, and they need the same fix.

I will release the busy flag just before that early return, and I will deliberately leave the pending request in place. Other windows' comments describe the next timer tick finding the request still set, clearing it and treating the query as unanswered. Keeping that behaviour means a partial frame still counts as a missed poll rather than a silent success. This is also why I am not wrapping the method in a finally block: that would not make it explicit that only the busy flag is released on this path. The doc comment needs rewording to match.

A test should feed the handler a status reply missing "END" and check that the port is no longer busy while the pending request is unchanged. It should also check that a complete frame still clears both.